The account screen's code is hard to follow because several names don't say what they hold. The two extra account requests are just called requestAccount2 and requestAccount3, though one rebuilds the unfilled-order grid and the other rebuilds today's realized-profit grid. In the balance grid builder, the per-stock evaluation profit sits in a variable named as if it were today's realized profit. Elsewhere there are throwaway names like n1 and gaeng. Please rename these so each name matches what it means. Behaviour must stay exactly the same: same requests, same grid contents, same colours.

Right now, when the account selection changes or the refresh button is clicked, account_SelectionChanged and requestAccount_Click call requestAccount, then requestAccount2, then requestAccount3. From their summaries, requestAccount2 rebuilds the open-order grid and requestAccount3 rebuilds today's realized-profit grid. The numbers say nothing about that, so anyone reading a call site has to jump to the definitions. I'll rename them requestUnfilledOrders and requestTodayRealizedProfit and update both call sites. Both are private async Tasks, so the callers should only be inside this class. I'll still search the project for other references before I'm done.

The misleading name is in the balance loop. The code reads item.evltv_prft, the evaluation profit of a holding, into a variable called 당일_실현_손익 ("today's realized profit"). It then writes that value into the 잔고_평가손익 column and colours that cell by its sign. The column name and the source field both mean evaluation profit, and the same label is easy to mix up with the separate realized-profit grid. Renaming it 평가손익 removes the conflict. I checked that the name isn't already taken in that scope: 가능수량 and other locals are declared there, but 평가손익 only shows up as part of the column key string.

The row index n1 is the row count read just before Rows.Add(). It gets rowIndex, and the comment above it already explains why the count before the add is the new row's index. In the partial-sell adjustment near the top, gaeng holds the current 잔고_가능수량 value before nQty is subtracted. I'll call it 가능수량 so it matches the column and the Korean naming used for domain values in the rest of the file. That loop is in a different method from the balance builder's 가능수량, so I should confirm nothing in its enclosing scope already declares that name. C# would refuse to compile a shadowing local, so the compiler will catch it.

I'm deliberately not touching requestAccount itself, even though "Account" is vague next to the new names. It's the base balance request, and renaming it widens the change without adding much clarity. I'm also leaving the item_-prefixed locals and the column keys alone. Column names probably tie into the designer file, and changing them would be a UI change rather than a readability fix.

The edge case to watch is ordering. The event handlers fire these async Tasks without awaiting them, and that stays exactly as it is: same three calls, same order, same lack of await. The colour logic is unchanged too. Red for positive, blue for negative, and the default colour for zero on both evaluation profit and return rate. The strategy background colours still key off 구분.

Since this is a pure rename, the main check is that it compiles and behaves the same. A useful test would load a fixed balance response and assert that the 잔고_평가손익 cell shows the formatted evltv_prft value with the right colour. A second test would check that a partial-sell update lowers 잔고_가능수량 by exactly nQty. Triggering account_SelectionChanged should still refresh all three grids.